When the frost area skill is cast, the skill circle marker spawned at the start of the attack never goes away. It stays in the scene after the freeze lands, and every cast adds another one. The circle should disappear at the same point the warning effect is stopped, just before the freeze resolves, so that repeated casts do not leave markers behind.

In phase 0, FrostAreasController instantiates actor 9000 from LocalAssetMgr, activates it, and keeps it only in a local variable, skillCircle. It also starts the "E_UGC_Byj_1" warning effect and stores that one in __warnning_effect. Later, the freeze branch calls SFXPlay.StopSfx on the warning effect, but nothing can reach the circle because the reference dies with the case block. The instance is orphaned and stays in the scene for good.

The fix keeps the circle in a field, __skill_circle, next to __warnning_effect, and destroys it right after StopSfx in the freeze branch. That ties the circle's lifetime to the warning, which matches how the effect is used. A pooled SFX path does not fit here because the circle is a plain Instantiate of an actor asset and not an SFXPlay effect, so Object.Destroy is the right counterpart. The circle is probably left behind if the controller is abandoned before the freeze branch runs. Destroy on a null or already destroyed object is harmless, so that branch is safe either way. A test should check that after the freeze phase runs, no circle instance remains, and that several casts do not pile up circles.